Some parameter and local variable names in StringUtil are misleading. The Vector2 formatter calls its argument `v3`, and the '|'-separated int parser calls each parsed number `index`. Rename them to say what they hold, so readers aren't misled, without changing any behaviour.

`ToReplaceExcelV2` extends `Vector2`, yet its receiver is named `v3`. That looks copied from a Vector3 sibling and suggests a third component that doesn't exist. In the split-and-parse helper, the lambda's local is called `index`, but it holds whatever integer `int.TryParse` produced for each piece of `Str.Split('|')`. It is not an index. Both names make the code harder to read. I'll rename them to `v2` and `value` and leave the logic alone. The string building, the removal of parentheses, the default of 0 on a failed parse and the `Array.ConvertAll` call all stay the same.

These are a parameter name and a lambda local. Extension methods are called on the receiver, so callers probably never use the parameter name. It's still worth a quick search for any named-argument call to be sure. The same cleanup applies to similar names elsewhere, such as `menber` in the Json helper and `obj` in the Singleton lock. Existing tests should keep passing unchanged. A check that `ToReplaceExcelV2` still gives "x,y" and that the parser still returns 0 for non-numeric pieces is enough.